The report form's code in the cyviRix.Prm.Client.UI.Report namespace no longer builds cleanly against the current libraries. It refers to the custom note parameters type by a bare name that is probably not reachable that way any more. Its visit text generation calls the task exception helper with an argument the helper probably no longer accepts. It also pulls in several namespaces it does not use. I want the file to compile again and keep its behaviour: custom note printing and attachments still work, and a failed visit text task still stops without reusing stale text.

The form builds a parameters object in two places before printing or attaching a custom note. In both it writes `new CustomNoteParameters()` and fills `attachmentTemplate` and `CustomNoteName` from the formatting template. The type is probably nested inside `ListCustomNotePrint` now, so the bare name no longer resolves. In the visit text continuation, the code calls `ExceptionUI.HandleTaskException(t, showDialog: true)`. If that returns true or the result is null, it returns early. The comment there explains why: the spinner stays and `lastVisitUid` is left unchanged, so the next selection of the visit regenerates the text. A sibling FNC control calls `ExceptionUI.HandleTaskException(t)` with only the task, which suggests the single-argument form is the shape to use.

For the parameters, I qualify both constructions as `ListCustomNotePrint.CustomNoteParameters`. I also import `cyviRix.Prm.Client.UI.Forms.Templates`, which is probably where `ListCustomNotePrint` lives. I could add a using alias for the nested type instead, but spelling out the outer type at the two call sites is clearer and matches how the type is declared. The field assignments stay the same. For the exception call, I drop the named `showDialog` argument and keep the `|| t.Result == null` guard and the early return, so the stale-text protection still holds. I still need to check whether the single-argument helper shows a dialog by default. If it does not, failed tasks would go quieter than before, and that is worth confirming.

While I am in the imports, I remove `FrameworkInterfaces`, `cyviRix.Framework.Clients`, `cyviRix.Prm.Client.UI.Billing.Panels` and `SonicLicense`. Nothing in this file appears to use them. I will confirm with a build, because a type from one of them could still be referenced somewhere further down the file. Other files that construct `CustomNoteParameters` or call the two-argument helper probably need the same treatment. The FNC control is already being moved to the static `ExceptionUI` call.

A test should cover three things. Printing a custom note template and building an attachment both still produce parameters carrying the template uid and name. A faulted visit text task makes the continuation return early without touching `lastVisitUid`, so reselecting the same visit runs generation again. A task that completes with a null result takes the same early path. Beyond that, a clean compile of the project is the main check for the import and type-name fixes.